The instructional-button helpers in this file each start by asking NativeUI for the screen resolution and computing a half-width value, and nothing ever uses it. The same dead code sits in the prompt helpers of other files, next to other unused locals such as random numbers that are never read and a colour string that is assigned and dropped. This clutters the code, makes readers wonder whether layout depends on screen size, and does needless work every frame. The unused values should go, while the prompts look and behave exactly as they do now.

Every Show_* method here (Show_EGQRX, Show_Q, Show_GQ, Show_EQ, Show_EQ_Chips, Show_EG) and ShowRouletteOptions begins by calling UIMenu.GetScreenResolutionMantainRatio() and converting half its width into an int named screenw. After that the method creates a Scaleform, loads "instructional_buttons", clears it and fills data slots. As far as I can tell from the bodies, screenw is never passed to the scaleform or read anywhere else. It looks like leftover scaffolding for positioning that the instructional_buttons movie handles by itself.

The fix is to delete those two lines in each method. I considered keeping the value and feeding it into the scaleform, but nothing suggests the layout needs it, so wiring it in would change behaviour rather than tidy it. Since these helpers are drawn every frame, dropping the call also saves a small repeated cost. I have to make sure the SizeF and UIMenu references here were the only reason for the System.Drawing and NativeUI usings. If other code in this file still uses them, the usings stay. I still need to check that.

The same pattern shows up elsewhere, and I'll clean it at the same time. SetBet_SlotMachine computes screen_w, and once that goes its file no longer needs NativeUI or System.Drawing. Show_RQE, Show_EGQ and Show_EGQR compute screenw the same way. There are also other unused locals. LastPos in SetStage is never read. MaxValue is declared with 0 and then immediately set to ScoreList[0], so it can be declared in one step. Both betting routines create a Random and two rand values that go nowhere. In the roulette parsing, CoreColor and str2 can go, with Int32.Parse taking split[1] directly.

The edge to watch: none of these removals should change order or side effects. The parse still throws on bad input as before, and MaxValue still throws when ScoreList is empty. A check should confirm that each helper still issues CLEAR_ALL before any slots and draws the same buttons, and that the build has no unused-variable warnings left in these methods.